The state machine looks up its reusable action objects in two different ways. Most states ask for an action by the state the machine is about to enter. Some positioning code asks by a separate numeric action ID, and the names there, such as PositionAim and PositionSetup, do not match the action they return. This mixes up "which state we are in" with "which command we are sending", and it makes a wrong lookup easy to write. I want one consistent, clearly named way to identify each action across every state, with no change in behaviour.

In this state class, every public operation fetches its action object from the context by passing an `EState` value. ImageSnap passes `EState.GettingImageSnap`, Pin passes `EState.ProcessingPin`, SetValue passes `EState.SettingValueInt`, `SettingValueDouble` or `SettingValueString`, and so on. The method then casts the result to the concrete action type, fills in its fields and calls ChangeState. The key names a state, but what actually gets fetched is an action. The two do not always line up. PositionGo takes the action stored under `EState.PositioningGo` but enters `CStatePCAccelerating`. Disconnect and PowerOff, when the live image is running, take the `SettingImageMode` action and enter `CStateTerminatingProcessing` or `CStatePrePoweringOff`. The state key is therefore only a proxy for the action.

The positioning-control code elsewhere already calls GetAction with a cast to uint on `EActionID` values. Its names are misleading, though. `PositionAim` returns a `CActionSetPositionDirection`, and `PositionSetup` returns a `CActionSetPositionVelocity`. So there are two parallel key schemes for the same objects. If the two ever resolve to different slots, a state that fills in an action and the state that later reads it could end up holding different instances, or the cast could fail at runtime. I want one enumeration, `EActionIdentifiers`, whose members name the command itself: `SetImageMode`, `PositionAbsolute`, `SetPositionDirection`, `SetIntegerValue`, `Pin`, `Puk`, `PowerOff` and so on. Every call site will pass it through the same uint cast the positioning code already uses.

I could keep `EState` as the key and just retire `EActionID`. That would keep the state/action confusion and leave no clean name for actions reused across several states. Renaming `EActionID`'s members in place is also possible, but a fresh, fully named enumeration makes the intent obvious and forces every call site to be revisited. While I am doing that, I will also replace the bare `EInterruptReason.Default` comparisons and the magic wait mask 67 in the other states with named values. Those sit on the same lines of code, and reading them correctly matters just as much.

The mapping has to be exact for each cast. Both absolute-positioning overloads must land on `PositionAbsolute`, and both relative ones on `PositionRelative`. Accelerate and SetPositionDirection must share `SetPositionDirection`, which the PC-control code must also use in place of `PositionAim`. The generic SetValue must keep three distinct IDs so that `CActionSetValue<int>`, `<double>` and `<string>` never collide. The non-int/double/string branch still throws before any state change. Puk processing reuses the `Pin` action for its status follow-up, so both files must agree on `Pin`. SetPositionVelocity calls GetAction through the cast `context` rather than `p_Context`, which is the same object, so that part needs no special handling.

Other things have to change with this. The place where the context registers its actions must key them by the new identifiers, and that still needs a look. So do the enum definitions, including probably removing `EActionID` and any `EState` overload of GetAction. The sibling states that re-fetch the same action inside their processing step must move too, for example image mode, power off, brightness, puk and the PC states. Otherwise they would read a different slot from the one the caller filled.

A test should walk every public operation of this state and check three things. The action handed to ChangeState must be of the expected concrete type. Any fields set here, such as axis, direction, velocity, resolution or pin, must be visible on the object that the target state retrieves by the same identifier. No call may throw an InvalidCastException. It should also cover SetValue with each of the three value types and one unsupported type, and both the live-image branch and the plain branch of Disconnect and PowerOff.